The test classes for the game carry requirement codes like J1, J27 or J33. They sit in the class summaries and in trailing comments on almost every test method. The codes point at a numbering that nobody reading the tests can look up, and they drift as tests get split or merged. One test already carries two codes, for example, and one summary lists ranges. I want the codes gone from the screen tests, and from the other test classes too, so the names and summaries speak for themselves. Nothing about what the tests check should change.

Right now ScreenTests has a summary that ends with the list "(J1-J3, J26, J27, J29, J30, J33)". Each of its eight Fact methods carries a trailing comment with one of those codes. Examples are startLoadsTheLevelsAndTheMapAndSetsUpDragAndAudio marked J1 and adsShowTheBannerAndAnInterstitialOnlyAfterTheGraceUntilRemoved marked J33. The method names are already long, descriptive sentences. So the codes add only a pointer to an outside list. Someone has to keep that pointer in sync by hand, and it goes stale quietly. PlayTests shows the drift: landingOnTheSkullLosesAndOffersToBuyASpin is tagged "J11, J16", while PopUpTests also claims J16 for the lose pop-up.

I'm stripping the codes outright rather than replacing them with something like traits or a mapping table. Nothing in these classes reads the comments. The names already say what each test covers, and a second labelling system would bring back the same upkeep. The summary sentence stays otherwise intact: it still lists the areas covered (start, map and home screens, back key, quitting, audio, editor requests and ads). It simply ends after "and the ads." In ScreenTests each method line loses only its trailing comment, and the method names stay as they are.

This has to happen together in PopUpTests and PlayTests. Otherwise the codes would survive in half the suite and still look meaningful. Where a comment carries more than a code, the extra part stays. On shopShowsItsOffersAndARefusedPurchaseSaysSo the note "error path: a refused purchase" is kept, and only "J21," is dropped. In PlayTests the summary's code list spans two lines, so the sentence has to be rejoined so it still reads cleanly. Other places probably still name these codes, such as docs or other test files. Those still need a search for "J" followed by digits before I call it done.

No behaviour changes here: only comments go, and no attribute, method name or assertion is touched. So nothing new needs testing. The check is that the suite still compiles and runs the same set of facts with the same results. A quick grep should also confirm that no J-codes remain in the test sources.